Two portal client calls misreport what happened. Deleting a ledger account always reports success, even when the portal rejects the request, for example after the session has been logged out, so callers believe the account is gone when it is still there. Uploading a backup archive with a contact email and phone number does not reliably pass those contact details to the portal. Both need to behave correctly, and tests should cover each case.

DeleteLedgerAccount calls Delete and then returns true whatever the result was. Its doc comment even says so: only a 404 throws, other web errors are swallowed, and the method still reports success. I'll return Delete's own result instead and rewrite the comment to match. I'm keeping the existing 404 behaviour rather than making every failure throw, because callers already expect a bool. The test signs in, adds account 300 for year 2032, logs out, and then asserts two things: the delete returns false, and the stored 300.ini file still exists under ledger-accounts/2032.

In AddBackupArchive, WithContent is applied before the X-Contact-Email and X-Contact-Phone headers. Headers added after the body is attached probably never reach the request. I'll move WithContent so it runs after the optional headers. The existing test passes null for both contacts, so it never exercised this. I'll pass a real email and phone, then check that the stored 1.txt contains both headers, in that order, with newline endings. The empty-archive exception test stays as it is.